The asynchronous S16 sends (S16F17 and its siblings S16F5, F11, F15, F19 and F27) pass a per-request context to the native library and read it back in the completion callback. The context holds managed references: the user callback, the response object and the user parameter. Copying it into unmanaged memory and back does not reliably keep those objects intact or alive while the request is pending. Each callback should get back exactly the context the caller supplied, with no leak on either the error path or the success path.

Today `send` builds a `TS16F17_attr_save` holding `callback`, `rsp_info`, `upara` and `erptr`. It copies that struct into a CoTaskMem block with `Marshal.StructureToPtr` and hands the pointer to `GemSendS16F17`. `callback_S16F17` rebuilds the struct with `PtrToStructure` and frees the block. The native side never looks inside this block. It is only a token for us, so marshalling it gains nothing. Round-tripping managed references through unmanaged layout probably turns the delegate into a bare function pointer that nothing keeps alive. It may also copy or mis-marshal the reference-typed fields rather than preserve them.

So I will keep the context on the managed heap and pass an opaque handle. `GCHandle.Alloc(attr)` boxes the struct and roots it, `GCHandle.ToIntPtr` gives the native side a pointer-sized token, and the callback reads `.Target` and calls `Free`. `erptr` stays as CoTaskMem because the native library writes the error info into that block. The handle has to be freed on the same paths as before. If the send returns a negative value, no callback comes, so I free it at once. Otherwise I free it after the user callback returns, and the token must not be used after that. Casting `.Target` gives a copy of the boxed struct, which is fine because the fields we need are references or pointers.

The same pattern sits in the S16F5, F11, F15, F19 and F27 senders, so I will change them together. I will also update the doc comments that describe the context as marshalled into unmanaged memory. Tests should check three things. The user callback receives the original `upara` and a filled response. The handle is released after the callback. A failed send frees both blocks and never invokes the callback.